Hit and miss sounds in the Smite microgame come from scattered, drill-specific sound identifiers. Every training drill should play one common success sound and one common failure sound. Players then hear the same audio feedback for a hit or a mistake whichever drill they are in.

Right now a successful smite increments `_combo` and `hits`, updates `maxCombo`, and plays `Sounds.SpellSlots.SmiteIcon`. A failure resets the combo, counts the failure and plays `Sounds.Drag.Failure` before `TriggerMistakeEvent` and `UpdateHUD`. Each drill reaches into its own sound source in the same way: the warm-up managers, the aim and last-hit drills, and the target's `ToDie`. So the audio manager cannot serve one consistent pair of feedback effects. I'm switching all of them to effect index 0 for success and 1 for failure. I use the plain indexes because every other drill in this pass uses them too. That keeps the call sites uniform, although a shared named constant would read better.

`AudioResponse` has to start playing the clip id it is given instead of a hard-coded sound. Once it does, a failure here plays index 1 directly and may play it again through `TriggerMistakeEvent` if the mistake handler holds an `AudioResponse(1)`. That still needs a look. The target's `ToDie` now plays index 0 as well, which could layer over the hit sound. A test should check that a hit requests effect 0 and a failure requests effect 1, and that the counters behave exactly as before.